The seat-area dialog's OK handler turns a comma into a dot and then parses the diameter using the machine's culture. On a German system "1,0" therefore parses wrongly. Empty or non-numeric diameter text throws instead of leaving the dialog open. I want entries read the same way in every culture, and bad input rejected without a crash.

In btnOK_Click, the text of txtDiameter, txtInnerDiameter or txtOuterDiameter has its commas replaced with dots. It is then passed to Convert.ToSingle with no format provider, so the current culture decides what the dot means. Under de-DE the dot is a group separator, not a decimal, so "1.0" does not become 1. An empty or non-numeric field throws FormatException out of the click handler. I will pass CultureInfo.InvariantCulture to every Convert.ToSingle call, keeping the comma-to-dot replacement. I will wrap both calculation branches in a try block that catches FormatException and returns before DialogResult is set to OK, so the dialog stays open.

The existing test enters "1,0" inches and expects about 506.707 mm². It should run the click under de-DE and restore the previous culture in a finally block. A second case should reset DialogResult to None, clear txtDiameter, click again, and assert that DialogResult is still None.